Encrypting the same data twice with the same key through the AES helpers in Dorsavia.Security.SymmetricEncryption returns exactly the same bytes every time, because the initialization vector depends only on the key. Repeated messages therefore produce repeated output. We want each call to EncryptAes, and the string helpers built on it, to give different output for the same input and key. DecryptAes must still turn that output back into the original data using only the key, so callers keep the same signatures.

Right now EncryptAes and DecryptAes both set aes.IV from SymmetricEncryption.GetInitializationVector(key, aes.BlockSize). Since that value depends only on the key and block size, with CBC-style chaining and PKCS7 padding the output for a given plaintext and key is fixed. The IV never travels with the ciphertext because both sides can rebuild it from the key. To get varied output, the IV has to be new on every call, and then the decrypting side has to be told what it was.

I plan to call aes.GenerateIV() in EncryptAes and write the IV into the MemoryStream before the CryptoStream wraps it, so the IV sits in the clear at the front of the result. DecryptAes copies the first aes.BlockSize / 8 bytes into the IV and feeds only the rest, from offset iv.Length, to the decryptor. I could instead keep deriving the IV from the key mixed with some counter or return the IV separately. But prefixing keeps the single Byte[] in and out that callers already rely on and needs no stored state. The doc comments for the return value and the encrypted parameter should say the IV comes first.

Consequences: the output grows by one block, and data already encrypted with the key-derived IV will no longer decrypt, so any persisted ciphertext needs a look. Input shorter than one block will make Array.Copy throw rather than fail cleanly, which is worth keeping in mind. GetInitializationVector may end up unused, which also needs a look. A test should encrypt the same string twice with EncryptStringAes under one key, assert that the two results differ, and assert that DecryptStringAes returns the original text for both.